The notifier's tray icon menu gives no way to close the notifier. In package-creation mode the menu is empty, and in other modes it only offers update actions. Users need an Exit item in every mode, placed at the end of the menu, that quits the notifier.

The refresh routine clears `_contextMenu.MenuItems` and then, unless `_notification.ServerMode` is `Mode.PackageCreation`, adds the update-manager entries ending with "InstallUpdates". In package-creation mode nothing is added at all. So there is no menu path to close the application, and in that mode the tray icon offers nothing. I will add an "Exit" item after the mode check so it is always the last entry, including when the menu would otherwise be empty.

The menu should not close the application itself. Instead it raises an `Exit` event on the menu class, and whoever owns the tray icon decides how to shut down. That owner still needs to subscribe, so that wiring has to be checked. I copy the handler to a local before the null check so a subscriber removed between the check and the call cannot cause a null invocation. The "Exit" string ID probably needs an entry in the string resources. A test should refresh the menu, confirm the last item's text is "Exit", click it, and assert that the subscribed handler ran.